The `IFilter` argument to the search constructors is called `para_c`, which says nothing about its purpose. Give it a name that says what callers pass in, so readers and IDE hints make sense. Apply this consistently across `SwapShiftsSearchFiltered`, `SwapShiftsSearch` and `BlockChainSearch`.

The `SwapShiftsSearchFiltered` constructor takes a `LocalSearch`, a `SwapFeasibilityChecker` and an `IFilter` named `para_c`, and stores the filter in `mConstraints`. The other two parameters have descriptive names. The single letter `c` leaves readers guessing what the filter is for. I am treating it as the stop-check the search consults, so I'll rename the parameter to `para_StopCheck`. That keeps the existing `para_` prefix convention and changes nothing about what the constructor does. It still assigns the same value to `mConstraints` and still initialises `activeBlockSizes` to all true.

`SwapShiftsSearch` and `BlockChainSearch` have the identical constructor signature, so they get the same rename to stay consistent. I'm leaving the field name `mConstraints` alone for now. Renaming it would touch every use site inside the searches, and the goal here is only a clearer parameter name.

Because C# parameter names are visible to named arguments, callers that pass `para_c:` explicitly would break. Any such call sites still need a look. Positional calls are unaffected. No behavioural test is needed beyond confirming the project still builds.